Updating the device date and time gives up and returns false whenever the connection exposes no file-handling interface, even when the settings read back fine. The update should depend only on readable, parseable settings. Separately, the external word list file name should be internal to the connection class.

Right now UpdateDateTime fetches IFileHandler through GetInterface and reads the settings. It bails out if the handler is null, if the settings are null, or if GsiAudConfiguration.Deserialize fails. Folding the handler check into that guard ties the whole update to an interface that the settings path itself does not need. So a connection without a file handler can never have its clock set. I am dropping fileHandler from the early-return condition and keeping the settings and deserialize checks exactly as they are. Every later use of fileHandler in the method still needs a look, and probably a null guard, so a missing handler skips only the file work instead of throwing.

ExternalWordListFileName is public but looks like an implementation detail, so I am making it private. Any outside references to it still need checking before the change will build. A test should pin down that UpdateDateTime still returns false for missing or undeserializable settings, and that it does not fail just because the file handler is null.